Saving a route target message setting does not reliably find its existing server-side counterpart. It looks in the local client parent instead of the server copy of the route target, and the match fails. Settings under a new route target also break the lookup. Existing settings should match correctly, and new targets should be handled cleanly.

GetServerObject ignores the parentServerObject it receives. It walks the client-side Parent collection up to its RouteTarget and searches that object's RouteTargetMessageSettingsCollection. It matches on both ID and ParentID. So the search runs over the client graph, not the server copy, and never finds the real server setting. The ParentID check adds another failure point. As I understand it, the server-side settings are loaded without a ParentID, so comparing it against the client's ParentID probably never succeeds.

My fix uses parentServerObject directly as the RouteTarget and matches only on the message ID. That is enough within a single route target's collection. When the route target is new, there is no server copy and parentServerObject is null. In that case I return null rather than throw, so the setting is treated as new. It is still worth checking that callers handle a null result that way. A test should cover three things: a setting under an existing target resolves to the server instance by ID alone, even when ParentID is unset on the server side; a setting under a new target returns null; and an unmatched ID also returns null.